In the card sort comparer in CardListHelper, the Star and GetTime branches use confusing local names such as star/star2 and c2/c22 with time2/time22. These make it hard to tell which value belongs to card a and which to card b, so the descending comparison is easy to misread or break later. Rename them so the a/b pairing is obvious, with sorting behaviour left exactly as it is.

In the Star case the comparer looks up each card's row with module.GetCard, falls back to level 1 when the row is null, and compares level plus the rarity's int value with b first, so higher stars sort earlier. In the GetTime case it looks up both rows, uses 0 for a missing row, and compares b's lastUpdatedAt.RawValue against a's, so newer cards come first and unowned ones last. The logic is fine. The names are the problem. "star" holds a card row, not a star value. "c2" belongs to a while "c22" belongs to b, and "time2"/"time22" copy that pattern, so the reversed b-versus-a comparison reads like it could be a mistake.

I'm only renaming. The row variables become starRowA/starRowB and timeRowA/timeRowB, and the time values become timeA/timeB, so each name says which card it comes from. Every case in the switch probably shares one scope, so the new names must not clash with locals in other cases. That is also why they carry a case prefix instead of a plain rowA. The Upradeable case further down still uses co1-style names, but I'm leaving it alone for now. A test should confirm the Star and GetTime ordering is unchanged: descending, with unowned cards treated as level 1 or time 0.